Opening the store's level-pack panel crashes when a pack's consumption id has no matching consumption entry. The buy button state is read straight from that entry. Such a pack has no requirement, so it should simply show as buyable instead of throwing.

In the level-pack case of StoreSubLiBao, the buy button's isEnabled is set by comparing consumption's CONSUMPTION_POINT param against the hero's Point prop. The existing comment already says this reads consumption without a null check. A pack whose consumption id is missing leaves consumption null, and the call throws. The code above this branch apparently copes with a missing entry by leaving the gold price at 0, so the only unguarded use is this comparison.

I'll make the condition short-circuit: when consumption is null, the button is enabled, since there is no requirement to fail. Otherwise the params11-versus-Point check stays as it is. I'm not skipping the assignment or disabling the button, because a pack with no cost shouldn't be locked. I'll also update the comment. A test should cover three cases: a missing consumption id gives an enabled button with no exception, Point equal to the requirement enables it, and Point below the requirement disables it.